Two problems in the profile service need fixing. First, profile registration reports every SqlException as "profile already exists". A timeout or a constraint error is therefore hidden behind a misleading message. The duplicate message also runs number, version and hardware version together with no separator, so different profiles can produce the same text. Second, OTA profile writes create tasks for unit ids that do not exist. In the firmware-5 path they also create tasks for units with no firmware version. Those tasks are counted as succeeded even though they are never sent. Only real duplicates should be reported as such. Only units that can actually be written should get tasks, so the succeeded and failed counts are correct.

In registration, any SqlException thrown by BLL.Profiles.RegisterProfile becomes a ProfileAlreadyExistException. Its text is profileNumber.ToString() + profileVersion + hwVersion, so number 1 version 23 and number 12 version 3 read the same. I want to catch the exception as e and only translate unique-key violations, which are error numbers 2627 and 2601. Anything else I rethrow with a bare throw so the stack survives. The message will use dot separators, which makes the three parts readable. I could check the profile's existence before inserting, but that races with concurrent registrations. Letting the database decide and filtering on the error number is simpler and more accurate.

In the OTA write, the firmware-5 branch calls CreateWriteProfileTasks with every id in unitIds. Writes only go to the tasks whose UnitID is in newVersion or oldVersion. So tasks for unknown ids and for units with no version are created but never sent. I'll build the task list from newVersion concatenated with oldVersion, converted to ints through ExtensionMethods.ToInts. That excludes missing units and bare ones in the same step, and the existing Where filters keep splitting new from old. The generation-6 branch has no per-version lists. There I'll pass unitIds.Except(nonExistentDtvIDs), which keeps units that exist even without a firmware version. That matches the existing test, where unit a has a null version and is still queued. Whoever reports the excluded ids as failed rows probably needs a look, so that missing units show up with an error message rather than vanishing.

The tests should pin this down. A v5 call with a newer unit, an older unit, a bare unit and a nonexistent id should give 2 succeeded and 2 failed. The bare unit and the missing id should be the rows with errors. The queued messages should still be the newer unit as new and the older unit as old. A v6 call with two real units and one missing id should give 2 and 1. The queued task ids should match the first two inserted rows. A duplicate-registration test should check the dotted message.